Users want to set the simulator's date and time by dragging the time panel in the status bar, seeing the time follow the mouse and cancelling with Escape. Failures of the background rebuild after an edit should also show in the status bar instead of going unnoticed.

The presenter already holds a `_simulatorDateTimeProvider`, but it has nothing that lets the status bar's time panel change it. `PanelTimeSimulatorHelper` does the drag work: it starts from the provider's current time, adds a minute for each pixel moved to the right and takes one off for each pixel to the left, and reports a null point when the drag is cancelled. The presenter still has to own that helper and decide when a press on the panel becomes a drag. So I keep `_panelTimeSimulatorHelper`, plus `_lastPositionFromScreen` and `_wasOffSetSet` to record where the last move was and whether the drag has begun. Keeping that flag probably also stops the tooltip offset from being applied twice.

For the rebuild, `PresenterFirmwareUpdate` takes a `Func<Exception, CancellationToken, BaseCompiler, bool>` and passes it to `AggregateException.Handle`. I store that delegate as `_messageSender` so the constructor can hand the same instance over. The delegate has to return true only when it actually showed the failure, so that anything it did not show is thrown again rather than swallowed. Whether a cancelled build should be reported at all needs a look at how the token is checked.

Tests should pin down three things: a drag of N pixels to the right lands N minutes later, Escape leaves the simulator time unchanged, and an exception the sender declines is rethrown.